When a level starts, its track of clothing items and decoys is not built: nothing in `Start` generates it. Generating the track also strips items from the `Clothes_Up`, `Clothes_Down` and `Feet` lists. `PlayerController` later looks items up by name in those lists, so a picked decoy may not be found. The track should appear on start, and the lists should stay complete afterwards.

`Start` in `GenerateModule` is empty, so `generate_level` is probably never run when the level comes up, and the rows stay empty. `generate_level` draws without replacement: for tops it calls `Clothes_Up.Remove` after instantiating a decoy, and it probably does the same for bottoms and feet. That keeps decoys distinct along the track, but it leaves the fields short for the rest of the scene. The existing comment already warns that `PlayerController` looks items up in these lists by name.

I'll have `Start` take shallow copies of the three lists, call `generate_level`, then assign the copies back. That keeps the drawing logic as it is and restores every reference, since the copies hold the same prefab objects. Rewriting `generate_level` to draw from a local list would touch more code. I'll also update the comment next to `Remove`. A test should check that each row holds the doll's item plus a distinct decoy, and that after `Start` all three lists still hold every item name.